The worker routine raises its progress events (new best solution, iteration, path, instance and routine completed) by checking each event field for null and then invoking that field again. If a subscriber detaches between the check and the call, the routine can crash with a null reference. Raising these events should tolerate handlers being removed concurrently.

Today every notification in the routine follows the same form: it tests the event field, for example foundNewBks or completedIteraction, against null, then calls it through the field a second time. These events fire on the worker thread, while subscribers probably attach and detach from another thread, such as the UI. If the last handler is removed between the test and the call, the second read returns null and the call throws. In completedRoutine's case that happens inside the finally block, which is meant to run whether the routine ends normally, by abort or by error.

The fix is to read each field only once and invoke what that single read returned. The null-conditional invoke does exactly that, and it reads more cleanly than copying each field into a local by hand at five sites. I change all five raises (foundNewBks, completedIteraction, completedPath, completedInstance, completedRoutine) the same way, and I update the comment near foundNewBks so it explains the single read. A handler removed just after the read may still be called once, which is acceptable. A test should detach a handler repeatedly while the routine runs and check that no NullReferenceException occurs and that completedRoutine still fires.